In the self-service order screen, product prices come out wrong when the stored price string uses a decimal separator that Val does not read. This affects the product caption and the search results list. Prices should show correctly whatever separator is stored, so customers see what they will pay.

Right now the caption under the product image builds its price from Val(LaData.Rows(0)("pventa1").ToString) and hands that to My_Formati with DecTot. Val always reads a period as the decimal point and stops at the first character it does not recognise, so a stored value such as "12,50" becomes 12 and the cents are lost. The search grid in DbBuscar formats pventa1 the same way and has the same fault. I'll pass both values through Reemplazardecimales in place of Val. It already exists in the project and is probably meant to normalise the separator. I still need to check what it returns and how it handles empty or null-derived strings, because Val quietly gives 0 for those.

In DbBuscar_Click, moving to the account tab empties TxtSearch when that tab is entered. So I'll save the selected code first, switch tabs, and only then set TxtSearch.Text before calling EjecutarTxtSearckProcess. A test should check that a comma-decimal price keeps its fraction in both the caption and the grid. It should also check that picking a row from the list still finds that product.